The module configuration form is hard to maintain because many members have meaningless names, such as tQH3v9LL3X, lE531dXXFv, EP83eV4Jbc and PCt3FZWdUk. Most of them only forward to a field or property that already has a readable name, so one piece of state is reached under two names. Readers cannot tell that the update-guard counter, the module array or the static-view flag are the same thing everywhere. Every part of the form should use one descriptive name per piece of state. The form must behave exactly as it does now.

Across the partial class, the handlers reach their state through opaque names. tQH3v9LL3X is a get/set property over _InUpdateForm, the counter that makes the numericUpDown handlers return early while code fills the controls. lE531dXXFv forwards to _setModules, just as PLCExpMod does. d5n38LDWPp wraps _monitorModeIdx, QSp3TNOhox wraps _allProductNames, XMU3QbPZ49 wraps _errModCnt, cSs3iqAL4C wraps _monitorThread, and lt93J34sYP returns the same array as ReadExpModPLC. The static L7i3nvLgs2 simply returns PLC. Some backing fields have unclear names too: nWi3UDpkyY, EP83eV4Jbc, cg93cSMlsQ and the flag PCt3FZWdUk.

This hurts readability, not behaviour. In combSelModule_SelectedIndexChanged the slot bytes are written through lE531dXXFv, while elsewhere the same array is PLCExpMod. Nothing says they are identical. The comment in numericUpDown_ValueChanged explains the guard in terms of tQH3v9LL3X, so the meaning of the guard is hidden behind the name.

I will keep one name per piece of state and drop the duplicates. Where a readable alias already exists, I use it: PLCExpMod, ReadExpModPLC, MonitorBuffer and RefreshNodModel. Where only a field exists, I use the field directly, such as _InUpdateForm, _monitorModeIdx, _allProductNames, _errModCnt and _monitorThread. I do not add yet another property. Where the field name itself is unclear, I rename the field: _moduleChanged, _editModules, _cellValueBeforeEdit and InStaticView. EditExpMod then forwards to _editModules. The static L7i3nvLgs2 and OM43I5Dc6Q go away, and call sites use PLC directly, since MainPLC => PLC already resolves that member. I considered keeping the old aliases and commenting them, but that leaves two names for every value, which is the problem I am trying to remove.

Every removed alias is a pure forwarder, so replacing it keeps the semantics. A few spots need care. The counter increments and decrements must stay paired, including the early return in the default branch of the selection handler. On first initialisation, EP83eV4Jbc = lE531dXXFv becomes _editModules = PLCExpMod. That still makes both names refer to one array, and later loads still copy PLC.Data.PLCExpMod into that same object. I leave this sharing as it is. In Init_ModuleTree, the !InStaticView test must keep its current sense.

The other pieces of the partial class must change together. That includes the monitor stop path calling _monitorThread.Thd.Abort(), the error-count check, the loop that reads PLCExpMod[i].ConfModMessB[1], and the type-change reset that writes bytes 34–37 or byte 32. The unused wdm3VKG1Uj and QKa3rMKkui aliases can go from the declarations. Comments that name the old identifiers should be updated. The compiler will flag any reference I miss. Control aliases such as DXP39lA5YR and mxt3oITjgo still have unclear names, but I leave them for separate work.

A clean build is the first check. For behaviour, a test should pin down four things. Choosing a module type writes the slot number and type index plus one into ConfModMessB[0] and [1]. After the selection and node-click handlers finish, _InUpdateForm is back at its starting value, on both the normal path and the default path. Loading the form copies the controller's modules into the edit array. When InStaticView is set, the tree stops at the first empty slot.